The registration form cannot be built as it stands, because it uses state for the parts grid, the client and maker combo boxes and the chosen IDs that it never declares. Separately, the copy of a selected image must land in the Img folder under the current directory on any platform, which hard-coded backslashes prevent.

Today the image copy path is built with string.Format and a literal backslash, both for makePath and for imageSaved. Where the directory separator is not a backslash, that yields one odd file name in the parent of the current directory rather than a file inside Img. FormClosing deletes only the Img folder, so that copy is probably left behind. Path.Combine picks the right separator and keeps the intent, so I use it for both pieces. The rest stays as it is: fileName is still the name with its extension cut off, and the File.Exists loop still steps past an existing name.

RegisterForm also needs fields for the grid control object (the new ProcessDirectiveDataGridViewControl), initFlag, cmbClientText, cmbMakerText, CUST_ID and CIP_ID, which the rest of the form probably relies on. A test driving the form should pin down that the saved image lies inside Img and ends in .jpg.